Merging a silkscreen image onto a photo breaks when the two JPEGs differ. Grayscale or other non-24-bit JPEGs give wrong channel values, and a smaller silkscreen gets read past its edges. Any JPEG at any size should merge correctly over the area they share.

The constructor decodes the JPEG with PreservePixelFormat and takes Frames[0] as it comes. So the pixel format is whatever the file holds: 8-bit gray, 24-bit BGR, maybe CMYK. The per-pixel accessors probably assume three bytes per pixel in a fixed channel order, so anything else gives garbage or an out-of-range index. Rather than teach every accessor about many formats, I wrap the decoded frame in a FormatConvertedBitmap targeting PixelFormats.Bgr24. Every InputImage then has one known layout, and the stride and buffer math elsewhere can stay as it is, though it still needs a look to confirm it assumes three bytes per pixel.

MergeImage walks this image's Width and Height and calls SilkScreen.GetRed and the others at the same coordinates. If the silkscreen is smaller in either dimension, it reads past its buffer. I bound both loops by the smaller of the two images' sizes. Pixels outside the overlap are left untouched. Tests should cover a grayscale input and a silkscreen smaller in width, height or both.